When a printer command expects a reply, the final length check counts the acknowledgement byte, and with the Custom protocol the frame bytes too. A short or truncated reply can therefore pass as complete. Only reply bytes should count toward ResponseLength, so incomplete answers raise the disconnect error.

Today, after the read loop that runs while bytesRead < hasResponse.ResponseLength, the code decides success by comparing byteList.Count with ResponseLength + 1. The + 1 assumes the list holds exactly one acknowledgement byte plus the payload. With the Custom protocol the list also holds frame bytes, so its count overstates what was really received. A reply that falls short of ResponseLength can still pass and never reach the "Принтер неожиданно отключился" exception. The fix is to test the counter the loop already tracks: fail when bytesRead < ResponseLength and ResponseOnTimeout is not set. I prefer this to adjusting the + 1 offset per protocol, because bytesRead measures exactly what matters and stays correct however large the header is.

The same flawed check sits in another file, where ret.Count is compared with protCommand.ResponseLength + 1 before throwing "Error invalid response.". It should change the same way, to test the received counter. Other send paths probably deserve a look for the same pattern. Tests should cover these cases: a Custom-protocol reply with a frame but a short payload must now throw; an exact-length reply must pass; and a short reply with ResponseOnTimeout set must still be accepted.